The web site's test classes each carry their own private helper for registering a new account through the classic Register page, and finding the grid row of a named vehicle is done one way in one class (a regex over table rows) and another way in another (counting "OfferVehicle$" occurrences before the name). This duplication means a change to the registration form or grid markup must be fixed in several places, and the ad-hoc string splitting is fragile. Registration and row lookup should be done one shared way across the tests, with test behaviour unchanged.

Today this test class has a private Register(user) that gets /Model_Classic/Account/Register.aspx and posts UserName, Password "pw", ConfirmPassword, and Email user@example.com via StepNextButtonButton. Another test class has an almost identical parameterless Register() using a field, plus a private Row(nom) that regex-matches each <tr> and its first <td> and returns the index or -1. In MyVehiclesPageAddsEditsAndDeletesAVehicleWithItsOffers I instead split the search results HTML on "<td>user</td>", then count "OfferVehicle$" occurrences in the part before it to get the row index. Two copies of registration and two different row lookups are the problem.

Both helpers act only on the browser's current page, so they belong on the Browser class itself: Register(string user) returning the Browser so calls can chain like Get/Post do, and Row(string firstCell) reading its own Html. I move the regex version of Row rather than the split-and-count version, because it matches on the exact first cell value rather than on a substring anywhere in the page, and doesn't depend on each earlier row emitting exactly one OfferVehicle$ link. It means the search grid's first column must hold the vehicle name; the existing split expected "<td>user</td>" so that's probably true, but I should check that rows before the match, like a header, don't start with a bare <td> (a <th> header wouldn't match the pattern, which fits both grids being zero-based data row indices as in the edit case).

Beyond this file, the other test class drops its Register and Row along with the now-unused Regex using, and calls browser.Register(user) and browser.Row(user); Browser needs the Regex import if it lacks one. Edge case: Row returns -1 when not found, which would post "OfferVehicle$-1" and fail loudly later rather than silently picking a wrong row.

No new tests are needed; the existing ones must still pass unchanged, in particular the offer flow that now relies on Row finding the freshly added vehicle in the search results, and the offer assertion "8000 Rosa 633 r@example.com" confirming the right row was chosen.